Most order and table commands on the orders/tables service make callers pass a cancellation token, even when they have none and just pass an empty one. Waiter assignment, order and payment status updates, sending to the kitchen, completing and cancelling should be callable without a token. This would match the waiter workspace and order read services, and keep call sites short.

Right now every member of IOrdersTablesService takes a required CancellationToken. Callers without a real token have to supply one anyway, probably CancellationToken.None or default, which adds noise. The waiter workspace and order read interfaces are getting optional tokens on their commonly called members, including IWaiterWorkspaceService.AssignWaiterAsync. So the matching AssignWaiterAsync here should behave the same. I'm making the token default on AssignWaiterAsync, UpdateOrderStatusAsync, UpdatePaymentStatusAsync, SendToKitchenAsync, MarkCompletedAsync and CancelOrderAsync. MoveToInProgressAsync and MarkPartiallyFulfilledAsync keep a required token in this pass.

I'm putting the defaults on the interface rather than adding overloads without a token, because overloads would double the surface and every implementation would need them. In C#, the default comes from the static type at the call site. Calls through the interface get default(CancellationToken), which equals CancellationToken.None. Calls made directly on a concrete implementation still follow that class's own signature. The implementations probably compile unchanged, but they are worth a look so they stay consistent. Existing call sites that pass a token are unaffected. A test should call each of these members through the interface with no token, check that it compiles, and check that the implementation receives a token that cannot be cancelled.